The transceiver settings class is tied to OmniRig, but its generic name no longer says so now that a rigctl (Hamlib) client sits beside it. Its model and mode enums also come from an outside namespace. The OmniRig-backed settings should be named for OmniRig. The model and mode enums should live in the project's own namespace, with mode values that still map one-to-one onto OmniRig's modes.

Today the per-rig settings class is just called TRX and pulls in the ADMIN namespace, probably for TRXModels and the older RigParamEX mode names. Alongside the rigctl TCP client, a bare TRX no longer says which backend it serves. I'll rename the class to TRX_OMNIRIG and switch its import to DorneTo.TRX_CONFIG. Every reference to TRX elsewhere has to follow. Other files that imported RigDevices move to the same namespace, and any remaining users of ADMIN still need a look. I'll also declare TRXModels and RigParamEX next to the class in the DorneTo namespace, so they no longer come from ADMIN or RigDevices.

rigEXToRigX converts modes by casting the number, so every RigParamEX member must carry exactly the value of its OmniRig.RigParamX counterpart. Writing numeric literals would break silently if those values ever differ. Defining each member as an int cast of the OmniRig constant keeps the two in step by construction. The model field is saved in the ADIF file, so if it is written as a number, the TRXModels order (NONE, UNKNOWN, then the rigs) must match what existing logs hold. That needs checking before I fix the order. A test should cast each RigParamEX member through rigEXToRigX and confirm it lands on the same-named OmniRig mode. It should also confirm that a saved model name still parses back into TRXModels.